In the taunt message code, the local that picks the banner is named `rand`, yet it holds `day % 2`, which is deterministic by day parity. The name misleads readers into thinking the banner is random. Rename it so it reads as the index of the chosen banner, with behaviour unchanged.

The taunt-building method computes `day % 2` and stores it in a local called `rand`. It then uses that value to index `imageArr` and pick one of the banner URLs. The comment right above already says the choice is by the day's parity: even days get the first image, odd days the second. So the name contradicts both the comment and the arithmetic. Someone tuning banner rotation could easily assume randomness that isn't there. I'll rename it to `bannerIndex`, which says what the value is actually used for. A name like `isOddDay` would describe where the value comes from, but it reads poorly as an array subscript.

The local is used only for the `imageArr` lookup, so that one use has to change along with the declaration. Nothing outside this method depends on the name. The behaviour stays identical, including for whatever `day` values come in. This doesn't need a new test. If there is an existing check that even days pick the first banner and odd days the second, it should still pass as is.